Several helpers in the generic utility class misbehave on ordinary input. ShiftPrimary, which rotates a collection so a given element comes first, loses elements when the collection has duplicates, and the list version returns null when the element is missing instead of handing the list back. The array-based StartsWith/EndsWith checks throw when a candidate is longer than the string, rather than returning false. The URI cleanup strips a leading scheme-like word even when no colon follows it. All of these should behave predictably.

ShiftPrimary in both its array and list forms takes the tail from the found index, then appends source.Except(newList). Except has set semantics, so duplicates before the index collapse into one, and any element that also appears in the tail vanishes. That is not a rotation. The head is exactly the range from 0 to findIndex, so I append that range directly and let the order and multiplicity carry over. When the element is not found, the list overload falls through to return null. Callers then have to null-check a result that should just be the list unchanged, so I return source there. The existing test that asserts null for shifting {1, 2} by 9 has to change to expect {1, 2}. The {3, 4, 1, 2} cases should still pass, and a case with repeated values would be worth adding.

In the multi-find StartsWith and EndsWith, IndexOf(find, start, count) is called with count equal to find.Length. When find is longer than v, the range runs past the end, or the start goes negative in the EndsWith case, and IndexOf throws. A string can't start or end with something longer than itself, so I check find.Length <= v.Length first and short-circuit. I prefer that to catching the exception. Tests should cover a find longer than v for both methods.

In the URI normalisation, StartsWithScheme reports a length and the string is cut there whenever it returns true. That probably matches bare words that merely look like a scheme. I only strip when the character at outLength exists and is ':'. I still need to check what StartsWithScheme counts in outLength to be sure the colon test lines up with it.